The card display code decides how to render a card by casting it to an integer and comparing it with bare numbers: 9 for text versus suit-sprite rendering, and suit 0 for the alternate joker sprite. Nobody can tell which ranks or suits those numbers mean, and reordering the enums would silently break them. The rules should read in card terms, and what appears on screen must not change.

Right now `SetCard` and the open-animation callback cast `thisCard.Value` to int and compare it with 9. Text in `val` is used at 9 and above, and the `valN` sprite below that. The renderer toggles are set on the same threshold. The joker branch casts `thisCard.Suit` and checks for 0 to choose "joker2". The `Suits` doc comment says suit 0 is the second joker, and the evaluator comments place ten through ace at 8 to 12. So 9 is probably Jack and 0 is Spades. I'll compare the enums directly against `NominalValue.Jack` and `Suits.Spades`. C# orders enum members by their underlying values, so this keeps the behavior without a separate int constant that could drift from the enum. The leftover comments need updating too.

Joker is handled separately: both comparisons sit inside the `Value != NominalValue.Joker` branch, so where Joker falls in the enum order doesn't matter here. The `val` and `valN` toggles must stay exact complements. The same cleanup belongs with the related literals elsewhere: the `>= 8` minimums in the wild-royal checks, the 54 deck size in `CardGenerator`, and the hand size of 5 and bet slot 4 in `Game`. A test should confirm that every non-joker value picks text or sprite exactly as before, and that a spades joker gets "joker2" while a hearts joker gets "joker".